When a button is pressed, the method that disables every button and toggle under `buttonMaster` holds the results in locals named `componentsInChildren` and `toggleArray2`. These names say nothing about what the arrays contain, which makes the code harder to read. They should get descriptive names, and the behaviour must stay exactly the same.

Right now the press handler starts the `onPressedTweens`. It then calls `GetComponentsInChildren<HBSDOTweenButton>(true)` on `buttonMaster` and sets each non-null entry to `ButtonState.Disabled` with `false`. It does the same for `HBSDOTweenToggle`. Because includeInactive is true, hidden buttons and toggles get disabled too. The method also relies on `buttonMaster` being assigned. The only problem is readability: `componentsInChildren` is just the name of the API it came from, and `toggleArray2` has a meaningless suffix. I'll rename them to `buttons` and `toggles` and leave the calls, null checks, loop bounds and arguments untouched. I'm not changing the loops to foreach, and I'm not pulling the two near-identical loops into a shared helper. Either would change more than a rename should, and would make this harder to review as behaviour-neutral.

The nearby files get the same kind of cleanup: `tempArr` becomes `colorLayers`, the decal swatches become primary/secondary/accent, and `num` becomes `structureRatio`/`flashBlend`. None of those changes touch this method. No new test is needed. Any existing test that checks pressing a button disables every child button and toggle, inactive ones included, should still pass unchanged.